The foot landmark points (Lisfranc centre, the Chopart points, the heel point and the first and fifth metatarsal points) only come out right when the scanned foot's bounding box starts at Y = 0. Any scan that sits elsewhere along Y gets landmarks at the wrong height, and the vertex lookups can miss or fail. The right-foot lateral Chopart point is also searched on the outer edge of the box instead of the lateral side. Landmarks should follow the foot wherever it lies, and right and left feet should mirror each other.

Each landmark helper takes the foot entity's bounding box, works out the box length as BoxMax.Y minus BoxMin.Y, and multiplies it by a fraction: 0.7 for LisFrancCenter, 0.45 for the two Chopart searches, one sixth for the heel-side point, and 0.72 for the metatarsal points. That product is then used directly as the Y coordinate. X, by contrast, is already absolute: it is either the midpoint of BoxMin.X and BoxMax.X or BoxMin.X plus a fraction of the width. So X follows the foot while Y is really an offset that is used as though it were a position. The comment on LisFrancCenter even admits this, saying the Y values assume BoxMin.Y is zero.

The cause is simply the missing BoxMin.Y term. When a scan has been moved, or was never normalised to start at Y 0, every Y lands the size of that offset away from where it belongs. For LisFrancCenter, the heel point and the metatarsal helper that fixes Z at 0, this gives a landmark in the wrong place. For the Chopart points and any helper that looks up a vertex in a ±2 window around (searchX, searchY) and calls First(), it is worse: the window can fall outside the mesh entirely, and First() then throws instead of giving a bad point.

I want to anchor every Y at BoxMin.Y, the same way X is anchored at BoxMin.X. The other option is to translate the mesh so that BoxMin.Y becomes zero before these helpers run. That would hide the assumption in the callers and mean every entry point has to remember to do it. Writing each Y as BoxMin.Y plus the fraction of the length keeps the helpers correct on their own and matches the X arithmetic in the same lines. For a box that already starts at 0, the results do not change, so existing normalised data behaves as before. I also rewrite the LisFrancCenter comment to say that Y is measured from BoxMin.Y.

While reading LateralChopart I found a separate bug in the right-foot branch. It uses BoxMin.X plus the full width, which puts searchX on BoxMax.X, the very edge of the box. There may be no vertex within ±2 there, so First() can throw. The left branch uses 0.9, and the comment in the next Chopart helper says the two sides mirror each other at 10% and 90%. So the right side should use 0.1, which puts it on the lateral side. I believe that matches the right-foot branch of FifthMet, but I should check that branch to be sure.

Nothing outside these helpers has to change as long as callers already pass the foot in its real coordinates. Still, I should check whether any caller subtracts or adds BoxMin.Y itself to make up for the old behaviour. If one does, it would now apply the offset twice. Even with correct coordinates, the ±2 window can still find no vertex on a sparse mesh, and First() would still throw. Anchoring the window inside the box makes that less likely, but it does not remove the risk.

Tests should use the same foot mesh twice, once with BoxMin.Y at 0 and once shifted along Y. Every landmark's Y should shift by exactly the offset, and X and the looked-up Z should stay the same. For a box from Y 0 with length 250, LisFrancCenter should still give Y 175. A right-foot LateralChopart test should confirm that a vertex is found near 10% of the width and that the result mirrors the left foot's 90% point.